The interop wrappers do not build. The Name getter on ScratchOffLevelData, and string getters like it elsewhere, call a native-string conversion helper on IL2CPP whose name is unclear and which probably is not available. The file also carries using directives that are unused or fail to resolve. The project should compile cleanly, and string-returning properties should give managed strings again.

Right now the Name getter on ScratchOffLevelData gets the virtual method, invokes it through il2cpp_runtime_invoke, and raises any native exception. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear, and it probably does not resolve against the interop library. The conversion I actually want is IL2CPP.Il2CppStringToManaged. The same bad call sits in the other string getters that change with this one: the Description properties, ModularizationUI.Path, and the RogueShooting Role and title getters. So I'll fix the call consistently wherever it appears and leave the invoke and exception handling as they are.

The file also imports namespaces it doesn't need, such as Il2CppTMPro, Il2CppShove, Il2CppSpine.Unity, PackageLoader, Plant and PvZEngine. Some of these probably don't resolve. Others, like the Plant namespace, could make names ambiguous, which is likely why other files are also trimming their usings and fully-qualified types. I'll remove them instead of adding aliases. GameLevel, Cysharp and the Il2CppInterop imports stay. Once the imports are gone, a compile check should confirm that nothing in this file still needs them. A test should pin down that Name returns the managed string, and that a zero pointer gives null.